This sheet view model in Jalvitor.Elrilia.Mobile.Core.ViewModels.Sheets still imports Elrilia namespaces that it no longer uses. It should depend only on what it actually references. That matters because the Elrilia models are being replaced by Udb equivalents, and stale imports keep a false dependency alive and block moving or deleting those namespaces.

The sheet view model's using block pulls in several Elrilia namespaces: Mobile.Core.Enums, Mobile.Core.Extensions and Mobile.Core.Resx, the Elrilia.Models sub-namespaces Accounts, Login, Notifications and Transactions, and a ServiceResponses alias for Elrilia.Models.Login.Responses. Its account types already come through Jalvitor.Udb.Models.Accounts, and the Udb base view model and interfaces are imported too. So these Elrilia imports are probably leftovers, and I'll remove them. I keep Jalvitor.Elrilia.Models, the Observable models and Login.Client, since the body may still use them. The sibling sheet view models and tiles are getting the same cleanup. Where a tile still needs an Elrilia type name, it gets an alias pointing at the Udb type rather than the Elrilia namespace.

The risk is a type that only resolved through one of the dropped namespaces, such as a Resx string resource, an enum, an extension method or a ServiceResponses.X reference. Extension methods are easy to miss because nothing names their namespace at the call site. The check is a clean build of the mobile core project. Behaviour shouldn't change, so existing tests should pass as they are.